The ingredient bowl UI code is hard to read because its locals carry meaningless names such as component, component2, num, num2, flag, flag2 and flag3. A reader has to trace every use to learn that one is the bowl's RectTransform, another a scale value, and the flags decide which help pointer appears for sugar, cherry or chocolate. I want these locals renamed so their purpose is clear where they are declared, with no change at all to behaviour. That makes the hover scaling, help-pointer selection and coin-popup setup easier to maintain and review.

In the bowl's per-frame update there are two near-identical branches. When the bowl is hovered, an active ingredient exists, the recipe needs it and the recipe state is Idle, the bowl's RectTransform is lerped toward a scale of 1.2. Otherwise it is lerped back toward 1. One branch holds the RectTransform in component and the lerped value in num, the other uses component2 and num2. The numeric suffixes suggest the values are related when they aren't. Each branch is its own block, so both can declare the same local names without a clash.

I'll call them bowlRect and scale in both branches. Using identical names makes the symmetry obvious: the only difference between the branches is the target, 1.2f against 1f. I considered folding the two branches into one with a computed target. That would change the structure, though, and I want this to be purely a rename, so I'm leaving the branching alone.

The help-pointer method is worse. flag is whether the recipe needs SugarBowl. flag2 is cherry, but only when sugar isn't needed. flag3 is chocolate, but only when neither of the others is. Those priority rules are the whole point of the code, and the numbers hide them. I'll rename them showSugarPointer, showCherryPointer and showChocolatePointer. Then each pair of SetActive calls on HelpPointerOne/Two, HelpPointerCherryOne/Two and HelpPointerChocolateOne/Two reads directly against the pointer it controls. The && conditions with ShowHelpPointerOne and ShowHelpPointerTwo stay exactly as they are, and so does the order of evaluation. NeedsIngredient is called the same number of times and in the same order, because the short-circuit structure is unchanged.

Further down, the buy-coins popup setup gets the popup's RectTransform as component2. It then zeroes localPosition, sets localScale to one, and sets offsetMax and offsetMin to (5, 5) and (-5, -5). That method also has a separate local named component, which is a different object: ShowCoinsPanel and SetPurchaseCompleteCallback are called on it. I'll leave that one as it is and rename only the RectTransform to popupRect. Its name then no longer implies a relationship with component. Before settling on popupRect I need to check that nothing else in that method already uses the name.

The sibling IngredientUI class has the same problem. It uses num for the sum of dropCounts in UpdateAmount, OnDrag and AskFriends, and num/num2 in the shrink-toward-bowl coroutine. I'll rename those to dropped, progress and scale in the same pass so the two classes stay consistent. The coroutine's scale matches the name I'm choosing for the bowl, which is good.

This should be a behaviour-preserving change, so the testing goal is to prove nothing moved. The bowl should still ease toward 1.2 when it is hovered and accepts the dragged ingredient, and back to 1 otherwise. With sugar and cherry both needed, only the sugar pointers should show, and the cherry pointers only once sugar is satisfied. The coin popup should still be laid out with its ±5 offsets. A compile plus a quick play-through of a recipe covering all three ingredients should confirm it.